The shop panel that the tests build puts its product buttons straight under the moving parent. So panelWithButtons and parentForMove are the same object, which does not match how the real shop panel is laid out. The test panel should hold the purchase buttons in their own container under the moving parent, with the bomb counter kept outside it. The shop tests should then find prices at the new paths.

Right now the Shop() builder in Panels sets panelWithButtons to parentForMove. Every Product button, plus the restore button and the bomb count image, hangs directly off "back". ShopPanelController probably treats panelWithButtons and parentsWithButtns differently from the moving parent, for example by hiding or scaling them. With the two merged, that behaviour goes untested and may act strangely. The fix is to create a "buttons" UI object under parentForMove, assign it to panelWithButtons, and list it in parentsWithButtns. Product buttons and the restore button are built under it. I keep bombCountImage on parentForMove, because the bomb counter is not a purchase button.

Because the hierarchy changes, the MainMenuTests assertions that read prices need the extra "buttons" segment for smallPackButton and adsRemovingButton. The bombCount path stays as it is, and the test should keep checking it so the counter's placement outside the buttons container stays pinned. Any other tests that reach into shop button paths probably need the same update and still need a look.